Changes to some columns of this record type (BTB) are not always treated as significant changes. When one of the nullable fields goes from a value to NULL, or from NULL to a value, the procedure does not mark that a relevant field has changed. This affects FRBID, FPLID, Wartosc, WaznoscMiesiecy, WaznoscDni, KluczPrywatny and Opis. Whatever depends on the change flag then misses those edits. Any move between NULL and non-NULL in these fields should count as a change, the same as a change from one value to another.

The procedure sets @runCzyBylaZmianaIstotnychPol to 1 when any tracked field differs from its _old counterpart. It tests this with a chain of plain <> comparisons. In SQL, comparing anything with NULL gives UNKNOWN, not TRUE, so a pair where only one side is NULL adds nothing to the OR chain. Unless some other field truly differs, the whole condition is not true and the flag stays unset. That is the cause: a field being cleared or filled in for the first time goes unnoticed.

The fix is to widen each comparison for the nullable fields. Each one should be true if the values differ, or if exactly one of the pair is NULL. I write that out as an explicit three-part OR per field. That form needs no sentinel value for ISNULL/COALESCE. A sentinel would have to differ per type and could clash with real data, for example an empty string in Opis or 0 in Wartosc. The explicit form also does not depend on SET ANSI_NULLS or on newer syntax such as IS DISTINCT FROM, which older servers may not support. Both values being NULL must still count as no change, and the new test keeps that. I leave @BTB_ID, @BTB_Skrot and @BTB_Nazwa with plain <>, on the assumption that they are probably non-nullable. That is worth confirming against the table definition.

A test should update a row in each direction for every affected column: value to NULL, NULL to value, value to a different value, NULL to NULL, and value to the same value. It should check that the flag is set only in the first three cases. It should also check that an update touching only untracked columns leaves the flag at its prior value.